The file view model and a sibling view model still import Nortaren.Mobile.Core.BL.Messages and Nortaren.Service.Implementation. That ties the view layer to the service implementation and keeps it from building once that dependency is dropped. The view models should compile without those namespaces and parse link types exactly as they do now.

Right now the file view model imports Nortaren.Mobile.Core.BL.Messages and Nortaren.Service.Implementation. In the setter that splits a value at its first space into Url and Name, it sets Type by calling Parse as an extension method on the Url string. My guess is that the service implementation import is what brings that extension into scope, perhaps through an overload or a second LinkTypeExtensions. If so, dropping the import could change which Parse the compiler binds to, or stop the call from binding at all. The Messages import looks unused here.

I'll remove both usings and call LinkTypeExtensions.Parse(this.Url) explicitly, so the dependency shows in the code instead of hanging on whatever namespaces are in scope. Nortaren.Link stays imported, and I assume the static class lives there. That still needs a look. The sibling view model loses the same two usings. Nothing else in the setter changes: the substring split, the try/catch, and the Url and Name assignments stay as they are. A test should pin that a value such as a URL, a space and a name yields the same Url, Name and Type as before.